The startup and shutdown code in Module1 is very hard to follow because the state flags, counters, list heads and helper routines it touches have short, meaningless names such as wz, xg, xd, xa, xx, apw or aqj. Even the doc comments refer to these names, so they explain little. I want every one of them to carry a name that says what it holds or does, with the comments updated to match. Behaviour must stay exactly the same. This matters because the appdomain and native initialization logic is subtle, and anyone reviewing or fixing it now has to reverse-engineer each name first.

Right now the initialization and teardown paths in Module1 read like a puzzle. NeedsInitialization returns true when apb() holds and wz is false, or when apc() holds, xg is false and the native startup state is still uninitialized. IsInitialized just returns wx. ShutdownRuntime runs the exit callbacks, clears wz, and only if xd is set calls _cexit, resets the startup state and clears xd, then clears xg. The appdomain exit paths decrement xa and call apw when it reaches zero. Working out what each name means depends entirely on reading its uses.

From those uses the meanings are fairly clear. apb and apc gate whether a per-process part and a native part exist; wz and xg record whether each has been initialized; xd marks that native initialization went through the start path, which is why it alone controls _cexit; wx says the appdomain is initialized; xa counts appdomains, and apw tears down the default domain. apf sets up the default domain after a failure message is recorded, apt runs the language-support steps, aqi, aqj and aqk allocate the state handle, return the object used as a lock, and free the handle. xq and xu are the begin and end of the managed on-exit table, aqv frees facet nodes at exit, and xx is the head of the facet list. I plan to name them HasPerProcess, HasNative, PerProcessInitialized, NativeInitialized, NativeInitializedByStart, AppDomainInitialized, AppDomainCount, InitializeDefaultDomain, UninitializeDefaultDomain, RunLanguageSupportSteps, AllocateStateHandle, GetStateLock, FreeStateHandle, FacetListHead and FreeFacetNodes, and the on-exit pair __onexitbegin_m and __onexitend_m so they line up with the existing _atexit_m and _cexit naming.

I am only renaming, not restructuring. I could wrap the flags in a small state type or fold the duplicated decrement-and-uninitialize logic in the two exit paths into one helper, and the code does invite that, but doing it alongside a rename would make it much harder to confirm nothing changed. Every expression, the Interlocked calls, the ExitGuard exchange and the order of operations in ShutdownRuntime stay as they are.

The edge cases are about completeness rather than logic. Each old name is probably declared elsewhere in this file or in partial parts in other files, and every declaration and use needs to move together, including the function pointer taken from aqv in RegisterAtExit and the ref arguments to Interlocked on xa. HasStateObject, EnterStateLock and ExitStateLock all go through aqj, so they must all switch. I also need to check that no new name collides with an existing member, and that nothing refers to these members by string, such as reflection or interop entry names, which would still need a look.

The doc comments have to change too: the ShutdownRuntime summary mentions xd, the exit-path comment mentions xa and apw, the failed-load cleanup summary mentions xa, the depth comment mentions aqk, and the AddFacetNode summary mentions xx. Left alone they would point at names that no longer exist.

For testing, the build compiling cleanly is the main check that every reference moved. Beyond that, existing behaviour should be pinned: ShutdownRuntime clears PerProcessInitialized and NativeInitialized and calls _cexit only when NativeInitializedByStart is set; only the caller that takes AppDomainCount to zero reaches UninitializeDefaultDomain; and AddFacetNode pushes onto FacetListHead with the next pointer at offset 0 and the facet at offset 4.